The rigid-diaphragm setup in the solver uses misleading variable names. The set that records which node indices already belong to a diaphragm is called `slaveDofSet`, yet it holds node indices, not DOFs, and it includes master nodes as well as slaves. The list handed to in-plane constraint validation is likewise named as if it held only slave nodes, although it holds every diaphragm member. I want these names to say what the collections actually contain, so the code is easier to read and maintain. Behaviour should stay exactly as it is.

Looking at the diaphragm loop, every node index in `nodeIndices` goes into `slaveDofSet` and `diaphragmSlaveNodes` before the `if (ni == masterNodeIdx) continue;` check. That means the master node is recorded too. The set is also keyed by node index, not by equation or DOF index, and it only serves to stop a node from joining a second diaphragm, through the `!slaveDofSet.Contains(ni)` filter when `nodeIndices` is built. The header comment already describes it as "node indices already assigned to a diaphragm", so the name `slaveDofSet` contradicts its own comment. `diaphragmSlaveNodes` has an inline comment calling it "all diaphragm node members", which again shows the word "slave" is wrong. The real slave mapping is kept separately in `slaveRelations`, keyed by equation index, and the current names make those two easy to mix up.

I'll rename the set to `assignedNodes` and the list to `diaphragmNodes`. I'll update the declarations, the header comment, the membership check, the two `Add` calls and the argument passed to `ValidateNoInPlaneConstraints`. I'm keeping the rename local rather than restructuring anything. The master-before-continue ordering is deliberate: the master must also be blocked from joining another diaphragm, and its in-plane DOFs must also be validated.

Both are local variables, so nothing outside the method should depend on their names. I should still check that the parameter name of `ValidateNoInPlaneConstraints` reads sensibly with the new argument. No test should change. The existing diaphragm tests, including a node listed in two diaphragms and an in-plane support on the master, should pass unchanged.